Mutations read private game fields through the shared native-access helper, and the result type comes implicitly from each field handle. This is being reworked so that tests can also set those fields directly, for example to pose as a Rugrat's chosen valuable. After the rework, call sites have to state the type they expect. The event broadcast API is changing as well: id payloads are named like the `Ids` receivers read, and vectors go in as an array. The Gravekeeper mutation has to follow both changes and keep behaving exactly as it does now.

Gravekeeper reaches into game internals in several places. In Setup-time code it resolves the enemy's EnemyRigidbody, that rig's Rigidbody, the EnemyNavMeshAgent, and its NavMeshAgent, and throws InvalidOperationException if any is missing. It also reads the navigation of a respawned enemy to Warp it, the rig's PhysGrabObject during a smoke escape, the player's PlayerAvatarVisuals to find look direction, and the victim's PlayerTumble and its Rigidbody when knocking them over. Every one of these calls `Native.Read(handle, obj)` and relies on the handle to supply the result type.

The shared Native handles are being turned into something the tests can call SetValue on directly. The new Hooligan test does exactly that with `Native.RugratValuable`, and the handles are probably plain reflection fields now. A plain field handle carries no static type, so Read becomes generic and the caller names the type. The Skullblaster and AmbushBug mutations are being moved to `Native.Read<T>` in the same way, and Gravekeeper has to follow or it stops compiling.

I could keep a typed wrapper and add a setter to it. That would leave every call site alone, but the test would need a second API, and new mutations like Hooligan would have to declare wrapper types for each Rugrat field. Writing the type at the call site costs little. It also documents what each field holds. For each call I pick the type the code already expects. The local or field it is assigned to makes this plain: `_rig` is EnemyRigidbody, `_body` and `tumbleBody` are Rigidbody, `_agent` is NavMeshAgent. The `?.Warp` and `?.OverrideGrabDisable` calls make it plain for the inline reads: EnemyNavMeshAgent and PhysGrabObject. I have to be careful not to mix up the two Rigidbody reads, RigBody and TumbleBody, with the component types around them.

The null handling must not change. The `?? throw` guards in setup, the `?.` calls, and the `tumble != null ? … : null` guard before reading TumbleBody all rely on Read returning null when a value is absent. The generic version has to keep that, and not throw or cast-fail on null. I should confirm that Read<T> returns default for a null owner. In particular, `Native.Read<NavMeshAgent>(…, _nav)` style chains must not be fed a null owner unguarded, and in setup the owner has already passed its guard.

The broadcast change is separate but lands together. SetMode currently passes the state with the named argument `ints:`. The parameter is being renamed to `ids:` to match `e.Ids`, which OnEvent already reads, for example `e.Ids[1]` for damage. The laser-style mutation elsewhere now passes vectors as an array, and Gravekeeper's SmokeEvent already uses `new[] { BodyPos }`, so only the StateEvent call needs editing. The payload itself, `(int)mode`, stays the same.

Gravekeeper has no test of its own that I would add here. Compiling proves the type arguments line up. The Hooligan test covers the part that is really new: a handle can be set through SetValue and read back through `Read<PhysGrabObject>`, and it reads back null once the value has been cleared. It would be worth adding a check that Read<T> on a null owner returns null, since every guarded path in Gravekeeper depends on it.